This file has small leftovers that make it harder to read. Some UploadData calls store their response in a local variable that is never read. One fixed request body is put in a throwaway variable before it is encoded. A return statement has a stray double semicolon. I want these cleaned up with no change in behaviour, as part of a wider tidy-up of the console client.

Right now the method that posts data calls client.UploadData and assigns the result to responseArray, but nothing reads it. The comment already says only that the request went through, since a non-success status throws a WebException. The delete-contributions routine does the same. It also builds the body "delete" through a local string data before encoding it. The date-parsing helper returns Tuple.Create<bool, DateTime>(true, myDate) followed by an empty statement. None of these affects the result, but the unused locals probably trigger compiler warnings and suggest the response matters when it does not.

I'll call UploadData as a plain statement, inline the literal into Encoding.ASCII.GetBytes, and drop the extra semicolon. I'm not adding response checking, because the comments document that success means "didn't throw" and changing that is out of scope. The request bytes, headers, exceptions and console messages stay the same, so there is nothing new to test. At most, a check that the same body is still posted and the same message still prints once UploadData returns would pin it down. The sibling files get the same treatment in the same pass.